The chat and voice settings tabs, the chat blocklist loader, the conversation-key helpers and the chat window code use terse local names such as qc, iqc, ivs, em, vs, sl, vv, hh, tpl, hdr, defs, vChg, muChg, and single-letter parameters like c, k and l. Readers have to trace each one back to its declaration to see what it holds, which makes reviewing and changing this UI code slow and error-prone. I want these names to say what they hold. Behaviour, stored INI keys, visible text and layout must not change.

BuildSettingsChatTab builds two sections. One is called qc, and its body iqc gets the channel and default-slot choice rows, three message text boxes and an auto-repeat slider. The other is called em, and it holds a single AlertEnabled toggle. The fallback message texts live in defs. The interval is read into parseInterval, which is misleading because nothing is parsed there; it is a value read with HudInt and replaced with 20 when it falls outside 5..300. The slider is sl, and inside its handler the new value is vv. BuildSettingsVoiceTab follows the same pattern with vs and ivs, and its checkbox handlers are vChg and muChg. None of these names tells me what the thing is without scrolling back to where it is declared.

I plan to rename locals and parameters only, to names that describe their role. qc and iqc become quickChatSection and quickChatBody, and em becomes emergencySection. vs and ivs become voiceSection and voiceBody. defs becomes defaultMsgs and parseInterval becomes intervalSec. sl and vv become intervalSlider and newInterval. vChg and muChg become voiceEnabledChanged and muteChanged. Outside the settings tabs, the IsChannelKey parameter k becomes key, the blocklist loop variable l becomes line, and the ConvKeyFor parameter c becomes line. In the chat window code, hdr becomes headerDock, tpl becomes gripTemplate, and hh in the clamp becomes visibleH, since it holds the height actually shown: 44 when minimized, otherwise _chatH. Names that already read well stay as they are, including intLbl, venCb, muCb, vsLbl, volSl, resizeGrip, gripPath and btnStack. Renaming everything would only add churn.

I could also pull the repeated label text, "OTO TEKRAR ARALIĞI"/"AUTO REPEAT INTERVAL" with its unit suffix, into a helper. I could make the volume slider handler match the interval slider's loading behaviour, as its comment notes they differ. I am leaving both alone. This pass is meant to keep behaviour exactly as it is, so a reviewer can check it as a rename and nothing more. Mixing in logic changes would hide them inside a large mechanical edit.

Several places need care. The interval slider's ValueChanged lambda refers to the slider by its own variable, so the name inside the lambda must change together with the declaration. The per-iteration key captured by each LostFocus handler has to stay per-iteration; I am not touching key in that loop. In ConvKeyFor, naming the parameter line must not collide with anything in the body, which only reads To and From. In IsChannelKey, key is a plain static parameter. The parameter renames could break callers that pass arguments by name, such as c: or k:. That is probably not the case, but I still need to search the project to confirm before relying on it.

The string literals must stay byte-for-byte identical. That covers the INI keys ChatChannel, ChatSlot, the ChatMsg prefix, AutoChatIntervalSec and AlertEnabled, the PeldaVanHud section name, the Turkish and English UI text and the three fallback messages. Users' saved settings depend on the keys, and the UI text should look the same. The clamps, the 5/300/20 bounds, the {1, 0} talk-mode values and the page index 2 for the voice button also stay untouched.

Because nothing observable changes, verification is mostly a clean build plus a smoke check. Opening the chat settings tab should not write the interval while it loads. Editing a message box and leaving it should still write the matching ChatMsg slot. The slider label should still track the value. The voice checkboxes should still ignore changes made during _settingsLoading. The chat window should still clamp its position against the minimized 44 px height. If there are unit tests around ConvKeyFor and IsChannelKey, they should pass without any edits. A whisper between X and Y should give "Y" for me = "X" in both directions, and "#Ticaret" should map to "#ticaret".